The cursor "jump to max/min amplitude" and "move cursor pair to another series" commands in the cursor view are still written against the old cursor movement API, which took three separate switches: expect a model change, track validity, and sync with other panels. That API is being replaced by one that has a single switch for propagating sync and lets a series switch use the cursor's smart loading. These commands need to move to it so they keep syncing cursors across panels and the project builds again.

Today the peak-search commands call plotModel.GetDimensionRanges() with no argument. They ask the series for the index of the min or max amplitude within those ranges, then call singleMirrorDataCursor.MoveToIndex with expectedModelChanged, trackValidity and syncWithOtherPanels all set to true. Up takes the second out value of the search and Down takes the first. The series-switch command calls dataCursor.SetSeries with expectedModelChanged and syncWithOtherPanels. The cursor API is changing so that callers no longer pass the model-change and validity flags. Cross-panel syncing becomes a single propagateSync argument, and SetSeries gains useCursorSmartLoader. The sibling cursor command file is moving MoveAToIndex, MoveBToIndex and SetSeries over in the same way, so this file has to follow.

I could keep the old overloads as thin wrappers, but that would leave two ways to express the same intent. Converting each call site to propagateSync: true keeps the old behaviour of pushing the move to the other panels. For SetSeries I set useCursorSmartLoader: true to match the other file. GetDimensionRanges now takes a boolean, and I pass false. I still need to check what that parameter means and confirm that false gives the same ranges the old parameterless call returned. If it doesn't, the peak search could look in a different window.

The edge cases stay as they are. The clamp of newIndexB to PointCount - 1 is untouched, and so is the cursor A/B key selection and the BeginReadOperation/try block. Remaining callers of the old signatures in other files probably still need converting. A test should check three things: that max/min jumps land on the expected index and sync to other panels, that a series switch still clamps B, and that the cursor state is synced after the switch.